Several UI test classes each carry their own private copy of the same small helpers: waiting for a dialog, selecting a grid row by text, listing every control under a parent, creating a data row, and raising a control's event. The copies drift apart and bloat the tests. They should live in one shared place so every test class uses the same behaviour.

In LicensingUserTests I have private Shared copies of Dialog(Of T As Form), SelectRow and All. The same helpers, give or take, also sit in SiteDeviceTests, DeploymentActivityTests, ServicesTests and WizardListTests. Some copies have already drifted. The SiteDeviceTests and ServicesTests versions of Dialog constrain T to frmEdit, not Form. The WizardListTests NewRow is a Sub that throws away the Id. I am moving one copy of each into the TestSupport module as Friend members, plus NewRow and Raise, and documenting them in its header comment. Then I delete the private copies. I chose that over a shared base class because the tests already lean on TestSupport's module-level helpers like Pump and Stored.

Once the copies are gone, each call has to resolve to the module's member. I need to check nothing else in these classes shadows those names. Dialog now takes any Form, which still covers frmEdit subclasses. A caller that ignored NewRow's return still compiles. The existing tests running unchanged is what confirms the move.